The model classes under CommonFrontEnd.Model, in the CorporateAction and Trade areas, keep the delegate behind their PropertyChanged event in a private field named PropertyChanged1. The name reads like an accidental duplicate of the event. It does not follow the underscore-camelCase convention used for private fields. It makes the hand-written add/remove accessors and NotifyPropertyChanged harder to read and search. The backing field should get a conventional private name, the same in every model that uses this pattern. Subscription, unsubscription and notification must keep working exactly as they do today.

Today this class declares a private PropertyChanged1 delegate, hidden from the debugger. The event's add and remove accessors update it without a lock. Each one snapshots the field, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange on ref PropertyChanged1. If another thread swapped the list first, the loop retries. NotifyPropertyChanged checks the field for null, builds PropertyChangedEventArgs only when there is a subscriber, and invokes the field on the caller's thread. Nothing here is broken. The problem is only the name, which looks like a second event and breaks the convention for private fields.

I'm renaming the field to _propertyChanged and updating every reference: the declaration, the initial read in both accessors, both CompareExchange calls, the null check and the invocation. I'm not switching to a field-like event or a lock, even though the accessors suggest that simplification. That would change how subscription is synchronized, and it is a different and larger change than a rename. I'll keep the existing comments, the DebuggerBrowsable attribute and the (object) reference comparisons as they are.

The field is private, so the rename is not visible outside the class. Only code inside the class refers to it. The same pattern sits in another CorporateAction model and in a Trade model, each with its own PropertyChanged1 field. I'll rename those in the same pass so every model reads alike. It is still worth a project-wide search for any other PropertyChanged1, including reflection or string lookups, though I expect none. Every use must be updated: a leftover reference to the old name fails the build, and since the old name would no longer exist, a missed rename would not slip through silently. The CompareExchange calls must target the same field that NotifyPropertyChanged reads. Otherwise subscribers would be added to one list and never called.

Behavior should not change, so tests should confirm that. Subscribing a handler and setting a property should raise PropertyChanged with the right property name and with the model as sender. Removing the handler should stop further calls, and removing a handler that was never added should change nothing. Concurrent subscribe calls from several threads should keep every handler, and with no subscribers a property setter should not throw.